The calendar migration code in LotusToCloud carries leftover clutter: unused locals such as the `val` table in `determineRecurrence` and `st` in the BYDAY switch, a redundant copy of `INTERVAL` made only to convert it, and an unclear `m_obj` name for a per-date `CalendarMigration` instance. This is a readability and warning-cleanup pass. Migration behaviour must stay exactly the same.

In the recurrence handling, the code copies `INTERVAL` into a local string `Interval` only to pass it to `Convert.ToInt16` and compare it against 1. I can convert `INTERVAL` directly; the condition and the branch that sets `IsRepeateUnit` and splits `RepeateDateCollection` stay as they are. `determineRecurrence` declares an `int[] val` holding the powers of two, but the bit tests use literal masks such as `1 & num`, so `val` is dead. The `string st = null` beside `strBYDAY` is also never used. I can drop both without affecting output. In the loop over `strSpecDatesCollection`, the per-date object is named `m_obj`, which looks like a field name. Calling it `calendarMigration` makes its role clear, and the `CreateNonRecurranceItem` call with the same arguments is unchanged.

I am keeping this to local edits and not reworking the parsing. For example, `Convert.ToInt16` still throws on an empty or non-numeric `INTERVAL` exactly as it did before, and the duplicate `Convert.ToDateTime` of the same string is left alone. The contacts code gets the same kind of tidy-up in parallel: the `Doaminname` typo, the `oAuthService` alias, and the `http`-to-`https` replace on literal URLs. Nothing else should need to change. A regression check should confirm that a recurrence with interval greater than 1 still produces one non-recurring item per non-empty date. It should also confirm that `determineRecurrence` returns the same day flags for each bitmask.